The campaign controller in the Academics studies area no longer builds against the reorganized shared libraries. Campaign models and view models have moved under the Organizations namespace. Group models and the study enums now live in Academics. The constructs have moved into a Types sub-namespace. The create and update forms have been renamed to a noun-first pattern. This controller still points at the old locations and names. It should compile against the new layout and keep the same behavior for add, update, search and term listing, in line with the sibling term and section controllers.

Right now CampaignController imports galneTra.Platform.Models.Campaigns, Models.Groups and Groups.Enums. It also imports Standard.Constructs and the two ViewModels.Campaigns.Campaigns namespaces. Add takes a CreateCampaignForm, and Update takes a JsonPatchDocument<UpdateCampaignForm>. Terms streams a fully qualified Platform.ViewModels.Campaigns.Terms.TermModel and queries a repository of Platform.Models.Campaigns.Term. That query filters by CampaignId and, when a date is given, by StartOn <= date and EndsOn >= date. All of these names refer to the old namespace layout, which the shared libraries have reorganized. That is why the file breaks, not any logic error.

The mapping I'm following matches what TermController and SectionController are getting in the same pass. Campaign models move to Platform.Models.Organizations.Campaigns, and view models to Platform.ViewModels.Organizations.Campaigns. Groups move to galneTra.Academics.Models.Groups. The enums come from galneTra.Academics.ViewModels.Studies.Enums. Constructs become Standard.Constructs.Types. The forms follow the Entity-verb-Form pattern, so CampaignCreateForm and CampaignUpdateForm. The form namespace appears to collapse into the Campaigns view-model namespace, so one using replaces the two that were there. I'll confirm that once it builds.

I'm not importing all of galneTra.Platform.Geo.Standard. Instead I alias Lang to galneTra.Platform.Geo.Standard.Lang, which is the same move TermController makes. A full import probably brings in types that now clash with the reorganized namespaces, and the controller only needs Lang for its error messages. I'm also keeping the fully qualified TermModel and Term in Terms rather than adding a using. Term and TermModel are common enough names that an ambiguity with the Academics namespaces is likely. Keeping them qualified with the Organizations path avoids that without renaming anything.

Behavior must not change. The Terms predicate stays exactly as it is: a null date returns all of the campaign's terms, and both ends of the range stay inclusive. The search filter on the Section parent name or the campaign name is also unchanged. One thing I still need to check is that the renamed forms keep the same property names. JsonPatch paths are resolved against the form's members, so a renamed property would quietly break client patches even though the code compiles.

For tests, the main check is that the project builds. After that, tests should cover three things. First, Terms with a null date returns every term of the campaign. Second, a date exactly on StartOn or on EndsOn is included. Third, a date outside every term's range returns nothing. An Update test should apply a patch to CampaignUpdateForm using the existing field paths. An Add test with CampaignCreateForm should confirm that model binding still resolves the new form type.